Clicking Properties on an oscilloscope chart can open several properties dialogs at once. Each time the chart data is set again, one extra dialog appears. One click should open exactly one dialog, however many times the chart data has been reassigned.

In the delegate that assigns ChartContainerControl.ContainerChartData, every call attaches GoToChartProperties to PropertiesEvent with +=. The existing comment already says that this resubscribes on each call, so the handler runs once per call made. When the data is set N times, one Properties request raises GoToChartProperties N times, and the user gets N dialogs. The oscilloscope control underneath has the same pattern, where ZGRAPH_Wrapper.PropertiesEvent is subscribed to PropertiesEventHandler. That one is being fixed in the same way, so the two layers do not multiply each other.

I'll remove the handler with -= right before adding it. Removing a handler that isn't attached does nothing, so the first call behaves as before. I could move the subscription into a one-time setup, but the delegate has no flag to tell first calls from later ones.

The mouse move and mouse up handlers still stack. Since the existing comment accepts that, I'll keep the change to the dialog and update the comment. A test should set the chart data several times, raise PropertiesEvent once, and assert that GoToChartProperties runs once.